The absolute-path check in TelveBex.Utility is hard to read. Its comment ends with the vague "so does that" about paths rooted at "/", and the return condition sits on one very long line. Make the explanation and the condition easier to follow without changing which paths count as absolute.

The method takes pathFile and returns false when it is shorter than 2 characters. Otherwise it returns true if the second character is ":", if the path starts with two backslashes, or if Path.DirectorySeparatorChar is '/' and the path starts with "/". The logic is fine, but the comment's last sentence, "Where the OS roots paths at '/', so does that", leaves the reader guessing what "that" refers to. The three-way condition also runs far past a comfortable width. I will reword the comment to list all three absolute forms in one sentence, including root paths on systems whose separator is "/", and keep the length rule as a separate sentence.

This is a readability change only. I keep the same operands in the same order and only break the condition before the final "||". The short-circuit order and the try/catch around it stay the same. Note that a lone "/" still returns false because of the length guard. A test should pin down the existing results: "C:" and "\\server" are absolute, "/usr" is absolute only where the separator is "/", and single-character input is not absolute.